Saving settings for the selected users or groups is written inline in this form's save handler. That logic, which saves each selected entry and then updates its icon, should live in one shared place. Every save path should then save and mark entries the same way.

Right now the handler chooses GroupsLst, or UserNameLst when UserWillBeSaved is checked. It walks Selected.SelectedItems and calls FileFolderInOut.SaveSettings with the item text and UserWillBeSaved.Checked. It then sets ImageIndex to 3 for "Everyone" and to 0 for everything else. That per-item loop is the part worth sharing, so I'll move it into a GeneralSystem routine that takes the ListView. Copying it into each caller would let the icon rule drift between them. The wait cursor, the single-selection ReadClientFile call and the cursor reset stay in the form as they are.

The new routine receives only the list, so it still needs the user-or-group flag. The cleanest source is probably the list passed in, UserNameLst versus GroupsLst. I need to check that this always agrees with UserWillBeSaved.Checked, because a mismatch would write settings to the wrong kind of file. A test should select several entries, including "Everyone", in each list. It should confirm that each entry is saved with the right flag, that icon 3 goes only to "Everyone", and that ReadClientFile still runs only when exactly one item is selected.